Moving several selected rows into the same chart goes wrong after the first one. Once a copy goes in, the rows shown after it shift, so later selected indexes point at other rows. The wrong rows get copied. Each selected row should be moved exactly once.

Right now the loop over currentSelectedRowIndexes reads each row from currentDataGridView.CurrentDataView at its index and then copies its values through ItemArray into a new row. It reads from the view rather than from CurrentDataRow because Mono's grid could not always make the row current, and the old current row was read again. The problem is that the read and the copy are interleaved. When the target is this same chart, inserting the copy changes the view, so the rows shown after it move. Every index after the first can then land on a different row, or on the copy just added.

My fix is to resolve every selected index to its DataRow before any copy goes in. I hold them in an array and loop over that array, keeping the null check and the copy logic as they are. DataRow references stay valid when the view shifts, and indexes do not. Sorting the indexes and walking them backwards would work for inserts but depends on where the copy lands. Resolving first works whatever the insert position.

A test should select several non-adjacent rows, move them within one chart, and check that exactly those rows are copied, each once.